Annotations now sit on a new base type that is probably not a DesignEntity, so ViewScaleNote's Clone and copyTransform no longer build: they reach the header properties through a DesignEntity cast. Cloning and transform-copying a view scale note must keep working. Each copy needs its own header properties, the same options, and the right anchor point.

Right now, Clone and copyTransform in ViewScaleNote each cast this to DesignEntity to read HeaderProperties and copy() them. That only works while Annotation inherits from DesignEntity. With the new AbstractAnnotation base, which implements only ICloneable, Annotation probably no longer has that ancestor. The cast then fails, and the compiler rejects it because ViewScaleNote and DesignEntity are classes and neither derives from the other. HeaderProperties should now be reached on Annotation itself, so I cast to Annotation instead. I am not dropping the cast: the qualified global:: form is how this file already names the type. I still need to confirm that Annotation exposes HeaderProperties with a copy() method. ViewTitleNote has the same two spots and needs the same fix.

Nothing else in these methods should change. Clone still builds the note at the anchor point's 2D projection. copyTransform still uses the shoulder's 2D point and then calls superCopy. A test should clone a ViewScaleNote and check three things: the header properties are an equal but separate copy, the options are cloned, and the anchor matches the original. A second check should confirm that copyTransform places the copy at the given shoulder.